The particle-system blocks each start their entry trigger by pulling the particle system out of their input, and every one does it with an outer cast wrapped around an `as` cast. The outer cast does nothing, but it reads as if a bad input could throw. That sits badly next to the comment saying a missing or wrong-typed value goes quietly to Error. The goal is for the lookup in all of these blocks to read as the plain conversion it is, with no change to how missing, wrong-typed or destroyed particle systems are handled.

Each `In()` entry trigger in these particle-system blocks begins the same way. It reads `this.ParticleSystemIn.Value`, applies `as UnityEngine.ParticleSystem`, and then wraps the result in an explicit `(UnityEngine.ParticleSystem)` cast. It checks the local against null. On the null branch, most of the blocks write "ParticleSystem Instance is NULL" to `errorMessage` and take the Error path. The blocks that don't set that message carry their own comments about what they leave unwritten. The pattern repeats across fourteen blocks.

The outer cast is redundant. The `as` expression already has the static type `UnityEngine.ParticleSystem`, so casting it to the same type is an identity conversion. It can never throw, and the compiled code is the same either way. The problem is how it reads. A reader who sees a parenthesised hard cast will think an invalid-cast exception is possible. That contradicts the comment in the first block, which says the `as` cast sends both a missing value and a value of another type to Error instead of throwing. I want the code and that comment to agree, so I'm removing the wrapper and keeping the bare `as`.

I considered other forms the code might suggest. One is to keep only the hard cast. That would actually change behaviour: a wrong-typed value would throw instead of reaching Error. Another is C# pattern matching, `Value is UnityEngine.ParticleSystem ps`. That checks the runtime type only, so it does not go through UnityEngine.Object's overloaded equality. A destroyed particle system would match the pattern and get past the guard, when it should go to Error as it does now. Since every block already follows the `as` with an `== null` test on the typed local, keeping `as` plus that comparison is the smallest form that is still correct. Pulling the lookup into a shared helper is also possible, but it would touch fourteen call sites for more than readability, so I'm leaving the structure as it is.

The edge cases stay the same because the expression's semantics don't change. A null `Value` gives null and goes to Error. A value of some other type gives null from `as` and goes to Error. A destroyed particle system is a non-null reference, but the `== null` comparison is on a local typed `UnityEngine.ParticleSystem`, so it resolves to Unity's overloaded operator, which reports the destroyed object as null. The local's declared type doesn't change, so that overload still applies.

Nothing else needs to change. The comment in the first block already describes the `as` behaviour correctly and now matches the code more plainly. The error-message text and the comments about which outputs are left untouched on the Error path describe logic I'm not changing. I do need to make sure I catch every block with this pattern, so the file stays consistent and a later reader doesn't wonder why some still carry the extra cast.

A test should pin the behaviour the cast removal must not disturb, for each block. With no value connected, the Error trigger fires. Where a block sets a message, `errorMessage` holds "ParticleSystem Instance is NULL". With a non-particle-system object supplied, the same happens with no exception. With a particle system that has been destroyed, Error fires too. With a live particle system, the normal output path runs as before. The destroyed case matters most, because it is the one a later move to pattern matching would quietly break.